Each array branch in GpuRuntime's argument marshalling casts the freshly allocated device buffer to the type it already has before storing it in gpu_args. The cast is noise that makes the three branches harder to read, and the compiler or IDE may flag it. Remove the redundant cast without changing behaviour.

For int, float and double arrays, the current code declares a local as GlobalMemory<int>, GlobalMemory<float> or GlobalMemory<double>. It fills that local with AllocateLinear on gpu_method.Context and copies the host array in with CopyHostToDevice. It then assigns it to gpu_args[index] through an explicit cast to the exact type the local already has. That cast converts nothing, because it is an identity cast and the stored reference is the same object. Dropping it is purely cosmetic, and it leaves the assignment relying on whatever implicit conversion gpu_args's element type already allows.

I could go further and merge the three branches into one generic helper, but that would change structure beyond this cleanup. So I only drop the cast in each branch and leave everything else alone, including the ArgumentException with its existing "doubele" typo. Behaviour does not change, so no new test is needed. Existing tests that pass int, float and double arrays through the runtime should still compile and pass.